This dialog builds its own OK/Cancel button row by hand, unlike our other dialogs. Its buttons can drift from the shared look and keyboard behaviour. It should use the common OK/Cancel bar so it matches the rest of the app, with Enter still confirming and Esc still cancelling.

Right now the dialog builds a right-aligned horizontal StackPanel itself. It makes a localized "确定" button through MakeButton that calls Confirm() and has IsDefault set, and a "取消" button with no click handler and IsCancel set. DialogFactory already offers CreateOkCancelBar with out parameters for both buttons. Using it removes the duplication and keeps spacing, labels and alignment the same as our other dialogs. I still need to confirm that the factory sets IsDefault and IsCancel and localizes the captions. If it does not, Enter and Esc behaviour would quietly change.

I only need the OK button, so I attach Confirm to its Click and throw away the Cancel button. IsCancel alone should close the dialog with a false result. I should check whether MakeButton is still used elsewhere in this file, and drop it if nothing else calls it. A test should check that Enter or OK runs Confirm, that Esc or Cancel closes without running it, and that the sync checkbox and list still behave as they did.